When the symbol lookup list opens from a symbol box, it covers the box and the word being typed instead of opening below it. The list should open under the typed word so the box stays visible, and above the box only when the caller asks for that near the screen's bottom.

The popup class here derives from a ToolStripDropDown-style host and inherits Show(Control, Point, ToolStripDropDownDirection) unchanged. The lookup boxes seem to pass a direction that names the side the anchor point is on, not the side the popup should grow toward. So AboveRight ends up as the list drawn over the box. Rather than change every caller in the lookup boxes, I'll shadow Show with a new overload in the popup. It maps AboveRight to BelowRight, AboveLeft to BelowLeft, BelowRight to AboveRight and BelowLeft to AboveLeft, then calls base.Show. Any other value, such as Right, Left or Default, passes through as is.

Because it uses new and not override, the mapping only applies when the call goes through the popup's own type. Calls made through a base-class reference would still reach the old behaviour, so I should check the call sites. The test should open a box on a visible form, type "INI" with a matching symbol in the list, and trigger the lookup. It should then check that the popup is showing and that its top is at least the box's screen Y plus half the box's height.